When an enemy takes two hits less than a tenth of a second apart, the damage popup for the first hit can show the second hit's number. Each popup should show the number of the hit that caused it, so players see damage they can trust.

The indicator coroutine already records the enemy's position, shifted by distance along z, before its 0.1 s wait. It reads the hitDamage field only after the wait, when it instantiates the popup. hitDamage is probably set per hit by whatever starts the coroutine. A second hit inside that window would overwrite it, and the first coroutine would then spawn the wrong prefab. The position is correct, but the number is not.

The smallest fix matches how the position is handled. I copy hitDamage into a local before the yield and instantiate from that local, and I update the comment to say both values are taken before the delay. Passing the prefab in as a coroutine argument would also work. But that changes indicator's signature, and every caller would then need a look, possibly including string-based StartCoroutine calls. The parameterless form keeps callers as they are. A test should pin down this case: two hits with different number prefabs less than 0.1 s apart should each produce a popup of their own prefab, at the position where the enemy was when that hit landed.